Scripts cannot call the operator methods (op_Addition, op_Implicit and the like) that .NET types define, because they are filtered out with other special-name members. An async member lookup that finds no match still ends up holding an unrelated method instead of reporting that nothing matched. Scripts also have no way to hand a script object to .NET code as an implementation of a .NET interface. All three block ordinary interop scenarios.

IsMemberAllowed refuses any method that is not public or has IsSpecialName set. That rightly hides property and event accessors such as get_, set_, add_ and remove_. It also hides op_* methods, and those are the only way to reach a type's operators and conversions from script. I keep the special-name rule and exempt only names that begin with "op_". A blanket allow would expose accessors that should stay reachable only through their property or event. The doc comment needs to state the exception. A test should confirm that an op_Addition passes and that a get_ accessor is still refused.

In the isasync branch, the loop assigns mi = info before it tests the name and Invokable. If no method matches, the loop runs to the end and mi is left holding the last method of t.GetMethods(bf), as if it had matched. I assign mi only inside the matching branch, so a miss leaves mi at whatever value it had before the loop, probably Nothing. The code after the loop can then report the missing member. A test with a nonexistent async member name should show that no method is invoked.

For the interface case, I add a private helper that takes the script object's punk and a NetType. It returns Nothing when there is no NetType. Otherwise it gets the Type from nettype.BoxedType().GetValueRaw() and builds a proxy through ComProxy.CreateProxy, passing nettype.VT() so member names carry the VT. I still need to check CreateProxy's signature and how it uses the VT. I also need to wire up the caller that exposes this cast to scripts.